The battle-from-start test does not play cards the way a player does. When the hero's turn comes, it sets the hero's target to the foe and sends the card straight to "UseCard". That skips the drag from the hand to the foe's HUD, and it skips any check on whether the card can be played. So breakage in the drag-and-drop path, targeting or the card's interactable state goes unnoticed. The test should play a hand card by actually dragging it onto the foe's HUD, and it should fail if that play does not happen.

Today `Fight` picks the first hand slot that holds a card. On the hero's turn it assigns `hero.TargetCombatant = foe` and calls `SendMessage("UseCard", ...)`. That bypasses `CardButtonMovement` entirely: the begin/drag/end sequence, the hit test against the target's HUD, and whatever decides the drop target are never run. It also picks cards that may not be interactable, which a real player could not pick up. The comment even admits the call only imitates "a drop on the foe's HUD".

I want a small helper that drives the real pointer handlers. It builds a `PointerEventData` on `EventSystem.current` positioned at the card, calls `OnBeginDrag`, then moves the position to `target.UI.transform.position` and calls `OnDrag` and `OnEndDrag`. Success means the card became its owner's `CardInPlay`. The helper captures `card.Card` before dragging, because the button may be cleared or recycled once the card is played. Slot selection should also require `Button.interactable`, so the test never tries to drag a card the UI would refuse. `Fight` then asserts that each drag succeeds, so a silent no-op fails the test instead of looping until timeout.

This only works if the test world has the pieces a drag needs, and those live elsewhere. An `EventSystem` must exist and outlive scene loads. The main canvas needs real screen-pixel geometry, and the HUD layer's origin has to sit where `Game.WorldPosToUI` measures from, so world-to-UI positions land where the drop is tested. The HUD prefab needs an `Image` to be hit. Target-group markers, the targeting line with its parts, and a tap particle on the card prefab are needed because dragging instantiates them. The allies and enemies markers should probably be placed apart so the HUDs don't overlap.